HUD look-and-feel values are hard-coded as magic numbers and colour strings scattered across the UI classes. The toast fade-in and fade-out durations are an example. Tuning the look means hunting down every copy and keeping them in sync. These values should live in the shared theme so each one can be changed in one place and stay consistent.

In ToastView the alpha is a three-phase curve keyed on age. Before 0.15 it ramps up linearly. It then holds at 1 for Theme.ToastHold. After that it falls off over 0.4. The hold already comes from Theme, but the 0.15 appears four times and the 0.4 once as literals. Changing the fade-in means touching four spots, and missing one would leave gaps or jumps in the curve. The other panels are getting the same treatment for margins, tooltip sizes, font sizes and the money/death hex colours. So I'm replacing the literals with Theme.ToastIn and Theme.ToastOut, which need adding to Theme beside ToastHold.

The curve's shape stays the same as long as ToastIn is 0.15 and ToastOut is 0.4. The Clamp01 and the existing lastAlpha change-threshold logic remain as they are. One edge case: ToastIn or ToastOut set to zero would divide by zero. A check should pin that alpha is 0 at age 0, exactly 1 across the hold, and reaches 0 at ToastIn + ToastHold + ToastOut.